When the book details view cannot load its book, because the lookup fails or the service returns an empty data list, the view should keep showing its placeholder instead of throwing. Today either case crashes the background load.

Right now GetBookAsync awaits Home.Api.GetBookAsync(BookId) without any guard. If that call throws, for example on a network or HTTP error, the exception escapes the async method and nothing catches it. When the response does come back, the code only checks that book.Data is not null and then calls First(). An empty list passes that check, and First throws. The old comment even says Data must hold at least one entry. Neither case is handled, and the details view never gets its placeholder fallback.

I'll wrap the API call in a try/catch and return early on failure, which leaves the controls as they are. I'll also require Data.Any() before calling First(). I'm choosing Any() over FirstOrDefault so the null check stays explicit and the Invoke block doesn't change. The test should cover both cases: a lookup that throws, and a response of {"data":[]}. After both, the title label should still read its placeholder text, "label1".